During customer synchronization, the update, insert and delete steps are started but not waited for before the sales-representative mapping runs. The mapping can therefore run before new customers and OZs exist, so their extenders are not found. The reported elapsed time also leaves out those steps. The three steps should be complete before mapping, and the timing should cover them.

Right now the sync method starts three tasks: `_Updator.UpdateCustomers` on the merged customer and OZ list, `_Inserter.InsertCustomers` on the whole envelope, and `_Deletor.DeleteCustomersAsync`. It awaits none of them and goes straight to `ProcessSalesRepresentatives`. That mapping can then run while inserts are still in flight, so extenders for brand-new customers and OZs are missing. Later, `.Result` blocks on each task, but by then the mapping is done. The stopwatch is also stopped early, so its figure is misleading.

I'll await each task in sequence (update, then insert, then delete) before the mapping. I'm choosing this over `Task.WhenAll` because the three steps probably touch the same data, maybe through a shared context, and running them concurrently is risky. Sequential order is predictable. One effect is that a fault now surfaces at its own await as the original exception, not an `AggregateException` from `.Result`. I need to check that the catch below handles that, and I'll update the comments to match. A test should confirm that the mapping sees customers inserted in the same run, and that a failing step stops the later steps.